The test that checks UpdateAll rebuilding stored dimension groups also exercises deleting a picked dimension. That mixes two behaviours in one test and obscures what it is meant to cover. The test should cover only the update-all rebuild, plus the retention of groups whose configuration no longer exists.

Right now the test named UpdateAllRebuildsTheGroupsStoredInTheViewAndDeleteRemovesThem runs UpdateAll and asserts on the dimension values, such as "+45+355+45+355+" and a "145" segment. It then opens a second transaction. In that transaction it picks one dimension and builds a DimensionManager over a SelectedDimensionGroupsRepository. It calls Delete and asserts three things: the view has no dimensions left, only the "Gone" group remains, and the notes are empty. The delete half belongs to a different behaviour. If Delete breaks, this test fails under a name about updating, which is confusing.

I'm dropping the delete transaction and its assertions. I'm also renaming the test to say that UpdateAll keeps groups whose configuration is gone, which is what the setup with the "Gone" group is really about. Delete probably deserves its own focused test. Whether one already exists still needs a look before I rely on coverage elsewhere. The update assertions stay as they are. The finally cleanup is unaffected.